The page cannot reach an experience section or an add button for it. Staff profile pages need experience records shown and added alongside other sections such as journals, patents and administrative roles. The add control should stay hidden until the page logic chooses to show it.

In this page class, the builder methods end with the palace-add button, whose click goes to btnpaleceadd_Click. No builder exists yet for an experience container or its add button. Without fields for those controls, the code-behind probably cannot toggle or fill an experience area, so markup for it would not be wired up. I am adding two builders in the same generated style. The first creates a Button with ID btnexpadd and Visible set to false. The second creates a Panel with ID panelexperience, left visible by default. Both assign the page field and apply the page's stylesheet skin.

The button gets no Click handler here, so wiring it to an event still needs a look in the markup or code-behind. The page's partial class also probably needs the matching btnexpadd and panelexperience field declarations, and the markup needs both IDs. Sibling pages are gaining similar hidden add buttons in parallel. A test should check that the button renders hidden at first and the panel is present.